Deleting assessment schedules fails or misbehaves when the comma-separated schedule ID list is not in exactly the form the delete statements expect. Stray spaces, pre-quoted IDs or an apostrophe inside an ID can break the SQL. Each ID should be treated strictly as one literal value, so the same list reliably deletes the intended schedules, details and assessors.

Right now the delete method splices `_strScheduleId` directly into three statements. The first clears PRFM_ASMNTSCHASESOR through a subselect on prfm_asmntschdetail. The second clears PRFM_ASMNTSCHDETAIL, and the third clears PRFM_ASMNTSCHEDULE. Whatever the caller passes becomes SQL text, so an apostrophe or odd formatting in the list changes the statement itself. I want to normalise the list once, at the top of the try, and reuse it in all three statements. That keeps them consistent. The class already has `EscapeSql`, which doubles single quotes, so I'll split on commas, trim whitespace and any surrounding quotes from each part, escape it, wrap it in quotes, and join the parts again.

Stripping existing quotes first means callers who already send `'1','2'` get the same result as callers sending `1, 2`, with no double-quoting. A null list would throw on Split, and an empty one turns into `''`. I still need to check how callers behave in both cases. I also need to confirm that ASMSCH_ID compares correctly against quoted literals if the column is numeric. Tests should pin down `1, 2` → `'1','2'`, an already-quoted list staying the same, and `a'b` → `'a''b'`.